The test that swipes back from the playlist details screen and taps the scan icon never stops tracking the Bottle_Classic target. Because of that it does not show how the app behaves when the tracked bottle really disappears before the user goes back to scanning. The script should simulate the target being lost first, so the test checks audio and navigation in that realistic case.

Right now the scripted session scans Bottle_Classic, taps through the progress bar and playlist buttons, opens the song details, then swipes from 100 900 to 700 900 and clicks ScanIcon. The image target stays in view for the whole run. In real use the bottle would usually be out of frame by the time someone swipes back and rescans, so the test exercises a state that probably never occurs. I want the host to report the target as lost just before the swipe. Adding a "lost Bottle_Classic" command to the script does that with one line and keeps the rest of the test unchanged.

The host script parser probably has no "lost" command yet. It needs to fire the same lost-tracking event that the real tracker raises, and that still needs checking. The expected audio sequence should then capture what happens after the loss. That includes whether summerhits1 stops or keeps playing and what happens when ScanIcon returns to scanning. The asserted list of "audio:" lines may need updating to match.